Opening a database that then fails to load still puts it in the recent-files list, because the file is named before it is read. Only databases that actually loaded, or were saved, should show up there, so the list doesn't offer files that won't open.

Right now the window watches CurrentDBInfo.SaveFileName and calls AddRecentFile whenever that name changes and ValidSaveFileName holds. The loader sets SaveFileName before AddDevicesFromDB reads the file. When the read fails, it resets the name to null, but by then the recent-files entry has already been added. The property is simply the wrong trigger: it records intent, not success. The saver is fine, since it assigns SaveFileName only after a successful save. Still, tying recent files to a shared property means any other writer of SaveFileName would also leak entries.

So I'll have DBLoader raise a Loaded event with the file name only on the success branch, have the saver raise Saved right after it sets SaveFileName, and subscribe AddRecentFile to both. That replaces the property watch. One side effect is that re-saving under an unchanged name now probably refreshes the entry too. Tests should pin down three things: a failed open leaves the list unchanged, a successful open adds the file, and a save adds the target.